In ZoneCore, the code that finds the main camera uses cryptic local names ("ams", "a") that hide what is being looped over. Rename them so the camera lookup reads clearly at a glance, and leave the lookup's behavior exactly as it is.

Right now ZoneCore takes Camera.allCameras into an array named ams and loops over it with a variable named a. It assigns mainCamera whenever a camera's GameObject name equals DefineValues.labelCameraObject. Because the loop never breaks, the last match wins, and the comment above it says so. If nothing matches, the inspector value stays. The names ams and a say nothing, and someone reading the zone setup has to stop and work out what they hold. I'll rename them to cameras and cam. That follows the type and the plural/singular pattern, and it doesn't clash with mainCamera or cameraHolder nearby.

Both names are locals inside this method, so no other code is affected. I'm not changing the loop itself. I won't add a break or pick the first match, because that would change which camera wins when several share the label name, and the existing comment describes the last-match behavior. No new test is needed beyond checking that the scene still binds the same camera as before.